The customer order class no longer lines up with the shared connector and parameter library, whose enum members now have plainer names. Its lock handling is also wrong. The record-lock check and the unlock both find the lock type through a product-groups lookup ID instead of the sales-order lock type. As a result, locks on customer orders are probably neither detected nor released correctly. I want the class to build against the current library. Lock checks and unlocks should target sales-order locks, and status comparisons should resolve the same way the rest of the codebase now does.

The class relies on several enum members from the connector and parameter library. It checks `DatasetIsEmpty` results against `TrueFalseErrorType.ErrorOccured`. It checks the connection state against `ConnectStatusType.Closed_`. It asks `clsParamVar.GetID` and `GetEnum` for `ReturnTypes.Enum_`, and it calls `GetParamID` with `SearchParam_Types.Lookup`. Sibling classes are moving to the new member names at the same time. `YesNoType.Yes` and `No` replace `YesValue`/`NoValue` and `YES`/`NO`. `TrueFalseErrorType` now has `True`, `False` and `Error` in place of `TrueCondition`, `Success`, `Failure` and `ErrorOccured`. This class needs the same treatment, or it will fall out of step with the library.

The more serious problem is the record lock type. The lock query filters `RefTypeID` using a `RECORD_LOCK_TYPE` ID resolved from `SQL_OC_LookupIDs.ProductGroups`. `UnlockCustomerOrder` resolves its cached `_lLockTypeID` the same way. That value comes from an unrelated enum, so the lookup probably lands on the wrong lock type or none at all. In that case the "is any order locked" check would miss real sales-order locks, and unlocking would release nothing useful. The correct key is `eRecordLockType.SalesOrder`. Elsewhere, for example in `clsPlanMoveScheduledItems`, lock types are resolved from their own lock-type enum, which supports this.

For the lookup column I am using NumField1: `ReturnTypes.NumField1` for `GetID`/`GetEnum`, and `SearchParam_Types.NumField1` for `GetParamID`. I am not keeping the old `Enum_`/`Lookup` variants. My reading is that the parameter rows probably carry their enum value in NumField1, so matching on it gives a stable mapping. I will apply this everywhere the class compares `CUSTOMER_ORDER_PHYSICAL_STATUS`: the closed-slip test in cancellation, the despatched/assigned check when moving to a bulk slip, and the status sweep over `lstCustomerOrderIDs` in the auto-despatch path. If some calls used NumField1 and others did not, statuses could resolve inconsistently, so the change has to cover all of them. The comment above the lock query says the check and `UnlockCustomerOrder` use the same lookup. Both sites therefore change together, to the same enum value.

On edge cases, the `_lLockTypeID = Nothing` guard treats 0 as "not loaded". If the new lookup still returns 0, it will simply be retried on the next call, which is acceptable. The cache is shared across connections, so a wrong value would persist for the life of the process. That raises the stakes of getting the key right. The IN clause still needs at least one ID, and I am not changing that. The final rollback block still guards against a failed clone through the `Nothing` check. It now compares against `ConnectStatusType.Closed`, and its meaning is unchanged.

Other files that use these enums need the same renames. I should also check whether `SQL_OC_LookupIDs.ProductGroups` is used for lock types anywhere else. The `RECORD_LOCK_TYPE` parameter data should be checked too, to confirm that NumField1 holds the `SalesOrder` value.

A test should lock a customer order through the normal lock routine. The check should then report it as locked, and `UnlockCustomerOrder` should remove the lock so that a second check passes. A bulk slip that is assigned and closed should allow removal, while one that is assigned and not closed should not. Despatch-confirmed and pick-complete statuses should be picked out correctly by the sweep.